There is no way today to save the MOI project configuration as JSON into a test's report folder. Each test's results should carry the configuration it ran with, and a test should be able to supply its own configuration or fall back to the current one.

The configuration class in AppFrameWork.MOIConfiguration holds state such as SignedESDFFilePath and already imports Newtonsoft.Json. Nothing writes it out per test, though, so a report folder has no record of the configuration behind its results. I want a static helper that test code can call with a configuration, the test case and the folder path. A static method suits callers that may hold only null, in which case it uses AppController.projectConfiguration. An instance method would force every caller to find an object first. The test case argument is accepted but not written. That keeps the call shape that test code passes, so I will document it as unused.

The output goes to MOIConfiguration.json under folderLocation, joined with a backslash, as indented JSON. File.WriteAllText replaces any earlier file, and it throws if the folder does not exist. Callers must therefore create the report folder first. The ESDFElement and CoilType renames in the test files come alongside this, and the remaining callers still need a look. A test should check three things: a null configuration serialises the current one, a given configuration is the one written, and the file name and overwrite behaviour hold.